When a mail's attachments are claimed in the mail box, or the server accepts a reply to a GM mail, the mail leaves the data stores. The panel still shows its row and its detail view stays open. This stale row can be clicked again, and it disagrees with the lobby badge. After a claim or a reply is answered, the claimed or replied mail's row should go away, its detail should close, and the remaining mails should still be listed and openable. The social tests should check this.

Right now MailBoxManager builds its rows once, in Start. It makes one row per mail from the system, GM and custom stores, plus the arena, plunder and server rows. The rows only call RefreshNum after a mail is opened. Nothing reacts when a claim or a reply response comes back from the server. So the tests for J1 and J2 can see the store empty (and, in J1, the gold credited), but the grid still holds the MailBtnAScript row and mailInfo stays active. That stale UI is the bug.

My plan is to move the row building into an Init method. Init destroys the grid's children before adding new rows, and Start calls it. The manager subscribes to PacketManager.OnReceiveEvent in OnEnable and unsubscribes in OnDisable. On the reward opcodes (MAIL_GET_REWARD, SYSTEM_MAIL_GET_REWARD, SYSTEM_MAIL_GM_GET_REWARD, SYSTEM_MAIL_CUSTOM_GET_REWARD) and the response opcodes (SYSTEM_MAIL_GM_RESPONSE, SYSTEM_MAIL_CUSTOM_RESPONSE), it hides mailInfo and calls Init. Rebuilding everything is simpler than finding and removing the one row that matches. It also keeps each row type's bookkeeping the same as at open time. This probably depends on the stores already being updated when the event fires, which I should confirm in PacketManager. One catch is that Destroy is deferred to the end of the frame, so the old rows are still children until then.

That deferral shapes the tests. After the claim, and after the reply's answer, each test has to run Engine.Frame() before it asserts that mailInfo is inactive and that there are no MailBtnAScript tiles. In J1, the arena row must be fetched again as the single MailBtnBScript after the rebuild, because the old reference now points at a destroyed object. The test then clicks it and checks that its detail still shows with no claim button. I'll update both doc comments to match.